When one suggestion searcher is reused for type-ahead, a new search can return words left over from the previous one, or pick up where the last enumeration stopped. Each search should list only its own matches, however much of the earlier results was read.

The existing test only goes through SearchIndexerCommands.Suggest, which probably builds a fresh searcher each time, so stale state never shows. Type-ahead works differently. It keeps one QBSuggestionSearcher alive between InitializeComponents and ReleaseComponents and calls SearchSuggestions on every keystroke. My guess is that the searcher keeps its results, or the position of a shared enumerator, across calls. A second search then either appends to the old words or resumes partway through them. I still need to confirm which it is in the searcher. The fix belongs in the searcher itself: every SearchSuggestions call should start from an empty result and a fresh enumeration. Making callers create a new searcher per keystroke would push the problem onto them and repeat the setup work each time.

The edge case that matters is an enumerator that has been only partly consumed. The test should run "ba*", advance the enumerator by one, then run "fl*" and check that enumerating the searcher gives exactly "flour". Both searches should return true, and the searcher is released in a finally block.